The Shopgate request handler holds the parsed API error body in a local named `response2`. The name says nothing about what it holds, so anyone reading the long switch over Shopgate error codes has to trace back to find out. Other marketplace connectors have the same problem with names like `request1`, `uplodedImage`, `existingPictrues`, `vatiDefinitionHash…` and `artArtikeAttributeribut`. I want these locals renamed so they say what they hold and are spelled correctly. Behaviour must not change at all: logging, retries and the success result stay exactly as they are now. The only goal is to make the code easier to read and maintain.

Right now the Shopgate request method logs the raw response text at verbose level. It then builds an ErrorResponse with `error` set to UnknownError and replaces it with the deserialized body when JsonConvert returns something non-null. If the parsed error code is anything other than Success, the query is logged as a warning. Next comes a switch with a message per code, where InternalErrorSaving and InternalErrorDeleting retry through `Request(method, query, ++tryCount)` while `tryCount <= 5`. Finally it returns `res ?? new RequestResult(responseText, error == Success)`. The local carrying all this is called `response2`, even though it is not a second response of any kind. It is the parsed error envelope, so `errorResponse` matches its type and role.

No behaviour is wrong here. The need is readability. A switch of about forty cases, each non-success case concatenating `response2.error_text`, reads as if some earlier "response" exists that the code might be comparing against. The same kind of noise shows up elsewhere: `request1` in the MeinPaket order-details lambda, the misspellings `uplodedImage` and `existingPictrues` in the Rakuten image upload, and `vatiDefinitionHashOnline` / `vatiDefinitionHashShouldBe` and the garbled `artArtikeAttributeribut` in the Rakuten article edit. I'll rename each one to what it holds: `orderDetailsRequest`, `uploadedImage`, `existingPictures`, `variantDefinitionHashOnline` / `variantDefinitionHashShouldBe`, and `artikelAttribut`.

I'm doing a plain rename instead of restructuring. The switch could be folded into a dictionary from code to message, or the retry cases could be pulled out. That would mix a behavioural refactor into a naming cleanup and make review harder. Each case's message text, the order of the Log calls, and the retry condition all stay byte-for-byte the same. The only difference is the identifier.

The edge cases are about making sure the rename is complete and causes no collisions. Every use of `response2` in this method has to move, including the `??` fallback inside the try, the `!=` check before the query warning, the switch expression, and the final success comparison. If I miss one it won't compile, which is a good safety net. `errorResponse` must not shadow or clash with another local or field in that scope; the compiler will flag a local clash, but a field with that name would be silently shadowed, so I need to check. In the Rakuten article edit, `artikelAttribut` sits next to the loop variable `attribut`. The two names differ, but I should check that no other `artikelAttribut` exists in the enclosing scope. The `uploadedImage` rename also reaches into the closure passed to ExceptionUtils.DoCatched, and that reference has to change too.

Nothing outside these methods refers to the locals, so no callers need to change. Comments near these spots stay valid as written, because none of them mention the old names. I should still grep for the old spellings across the solution in case one was copied into another connector.

For tests, the aim is to show nothing changed. For the Shopgate method, useful checks are: an empty body, or a body deserializing to null, still produces a RequestResult with success false. A body with error 0 produces success true. An InternalErrorSaving code still triggers a retry up to the existing bound. If the test suite already covers these paths, it should keep passing unchanged, and a clean build is the main evidence for the pure renames elsewhere.